The weapon stats engines read and apply stats through members whose names are meaningless: a lookup table called `xzf`, an id helper `ajeu`, and setters named like `__nca3df625ef937da640eefc43`. Nobody can tell what is being applied without tracing each call. These should carry descriptive names, and the behaviour must stay exactly the same.

Today `WeaponStatsEngine.Add` casts the node to `VehicleNode2`, looks up `WeaponStatsData` in `xzf` using the id from `EntityDescriptorFactory.ajeu`, and then pushes the countdown time, stun time and stun radius into components through opaque `__n…` setters. Each setter just assigns a field on `WeaponBody`, so I can name it after that field: `SetCountdownTime`, `SetStunTime`, `SetStunRadius`. The table becomes `WeaponStats`, and `ajeu` becomes `GetItemId`, since every caller uses its result as an item key. I'm renaming instead of wrapping the old members, so there's a single name for each thing.

These are shared members. The rename has to reach every caller in the same change: the other stats engines, the shield lifetime engine, the hardware entity builder and the weapon ordering controller. Both `GetItemId` overloads, the descriptor one and the category-plus-size one, keep their signatures. I still need to search for any other references, including reflection or string-based ones, which would probably fail silently. There's no new logic to test, so a full build plus a check that a vehicle's stun and countdown values still match the stats data is enough.